There is no way to see which receiver types the GNSS receiver host will try, in what order, or which device name hint each one carries. Callers and diagnostics need that list to understand and check detection, for example after re-registering a type with a hint. The host interface should expose it as RegisteredReceivers.

The host keeps an ordered list of receiver types in _registeredReceivers and a separate map, _deviceNameHints, from type to Regex. Neither is exposed, so nothing outside the host can tell what detection will probe. I plan to add a read-only RegisteredReceivers property to the host interface. It pairs each type with its hint, or null when there is none, in list order. It builds a fresh list on each read so callers cannot change the host's state. A small immutable registration class with a null check on the type keeps the pair explicit. That is clearer than returning the two raw collections.

The test should pin down that registering UbloxReceiver again with "^ublox" does not move it. After the call the order is still Hemisphere, Ublox, then Nmea, and only Ublox gets the hint. Hemisphere stays null. Other implementers of the interface probably need the property too, and that still needs a look.